In the compact ring (multi-series pie) chart, hit-testing can misbehave when the pointer lies inside the chart radius but farther in than the innermost visible series ring. Tooltip text, the hit series lookup, and the hit point index lookups should treat that inner empty area as "nothing hit" and not try to resolve a series there. Hovering or clicking the centre should be quiet and harmless.

Each of the three hit-test methods computes the ring from the pointer's distance to the centre as (this._R - r) / this._deltaR, truncated to an int. The outermost ring is series 0 and each step inward is the next visible series. Nothing caps that index, though. If the rings do not fill the whole radius down to the centre, a point near the middle gives an index equal to or larger than count. The code then goes on to work out an angle and probably indexes the visible series with it. That is out of range, so it likely throws or picks the wrong data.

The fix is to compare seriesIndex against count right after computing it. On overflow, each method returns the same "no hit" value it already uses on its other early exits: an empty string for the tooltip text, null for the object lookup, and -1 for the index lookup. I do this check rather than clamping the index, because clamping would wrongly report the innermost ring for empty space. The check must use count, the same number of visible series the methods already rely on. A test should hit-test a point just inside the innermost ring, expecting a normal result, and a point near the centre, expecting "", null and -1 with no exception.